ThemeButton never gets its text or confirm message when it is first rendered during a postback. For example, it may be added dynamically or made visible after the initial page load. It shows up blank. It should bind once in that case too, and later postbacks should keep the values restored from view state.

OnPreRender runs the base pre-render and then calls DataBind only when IsPostBack is false. That assumes every ThemeButton exists on the first GET. A button that first renders during a postback has nothing in view state to restore from, so its text and confirm message stay empty. The fix is to remember in the control's own ViewState that binding has happened. It then binds when it is not a postback or when that marker is missing, and sets the marker right after DataBind. Restored state keeps being reused on later postbacks, and I don't have to touch IsPostBack logic elsewhere.

This relies on ViewState being enabled for the control. If it is disabled, the marker never persists and the control rebinds on every postback. That is probably acceptable, and arguably correct. I also update the summary comment.

A test should check three things. Binding happens on the first GET. It also happens on the first render during a postback. It does not happen again on the next postback.